The processing jobs' activity-logging wrappers, including the process-warehouse one, can't be constructed, so the project doesn't build. Each wrapper should wrap its job so that runs are logged as timed activities carrying the job's result and times. The stale using directives should be dropped too.

ProcessWarehouseActivityLoggingJob derives from ActivityLoggingJob and implements IProcessWarehouseJob by reading a private readonly processWarehouseJob field. Nothing assigns that field, and there is no constructor. The class is probably meant to be built by the activity-logging job factories. Since ActivityLoggingJob only offers a protected constructor taking the job, the JobActivity and an IModellerTimedActivityLoggerFactory, this class needs a matching constructor. It should pass those three arguments to the base and keep the typed job in its field. That way the base handles RunAsync, state, result and times, and this class only forwards the warehouse-specific members such as ProcessPipelineJobGroups. I also drop the ObmeDor.UI.Primitives and Scripting.Serialization usings, which look unused; the build will confirm that.

The other wrappers need the same constructor: process script, cubes, materialize source and result, publish, and validating publish-and-process. A test should pin that RunAsync calls the inner job between the logger's start and its dispose. It should also check that the activity is passed as both the activity and the time provider, and that Result reads through to the inner job.